The argument parsing in the LiveUpdate startup code calls ToString() on every element of e.Args, even though each element is already a string. This adds noise to an otherwise simple loop and makes a reader wonder whether the arguments are some other type. I want the parsing cleaned up to compare and assign the arguments directly, with no change in behavior.

The loop walks e.Args by index. For each flag (-name, -ver, -active, -lang, -classname) it compares e.Args[i].ToString() against the literal. For flags that take a value, it reads the next element with e.Args[++i].ToString(). Since e.Args holds strings, every ToString() call just returns the same string. Removing them changes nothing about which branch runs or which value lands in argName, argVer, argLang or argClassName. The mutexName construction and the argDisplayName switch keep working on argName exactly as before.

I am not changing the loop's shape or its bounds check. A trailing flag with no value still indexes past the end, just as it does today, so this stays a purely cosmetic cleanup in line with the small tidy-ups elsewhere, such as the TryGetValue rename. Nothing else depends on it. A test only needs to confirm that a full argument set still fills each field and that a missing -name or -ver still hits the null check.